The C# glue no longer compiles against the current MELSALIN.Model F# library. The margin-tooltip property `defMarginTTs` still refers to the old margin type name, and `BaseDef` is not resolved reliably here. The settings menu data must build again against the library's current types.

Today `defMarginTTs` is declared as `FSharpList<BaseDef.MarginTradeType>` and just returns `SettingMenuData.MarginTooltips`. That field is now typed as `FSharpList<MarginTerm>`, so the property's declared type no longer matches. The C# callers also use `Exchange` in several places, and that type is now `ExchangeCode`. I will point the property at `BaseDef.MarginTerm`. It keeps its name and its getter body, so callers of `defMarginTTs` only see the element type change.

The unqualified `BaseDef` probably resolved only by luck through the `MELSALIN.Model` import. Now that F# modules in other files are imported with `using static`, I would rather pin it with an explicit alias, `BaseDef = MELSALIN.Model.BaseDef`, which other files in this rework also add. Anything that reads elements of `defMarginTTs` and used `MarginTradeType` members still needs a look. The one thing to verify is that the project compiles and that the tooltip list still comes through unchanged.